The EPC import and task-export code is hard to read because several local variables have cryptic or misleading names. `maxLevle` is misspelled and does not hold a maximum level: it holds the number of level-1 codes, which becomes the new task's TaskCount and FinishCount. `epcClazz` and `myEPCS` say little about what they contain, and `zp`/`fzp` give no hint that one is a folder and the other the zip file made from it. I want these locals renamed to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The import routine walks every `epc` element under an ObjectEvent. For each one it builds an `E9_TrcModule.TRC_TrackCode`, stores it in `dicJCodes` keyed by the raw EPC, and works out a converted code into `srcAndDesJCodes`. That converted code is either the filter-based form passed to `GetCodeWithEndValidateBit` or the "01"+RCode+"21"+serial+"17"+expiry+"10"+batch form. It is then checked against `Trc_TrackCode_Export` so the same file cannot be imported twice. Later, when a new work task is created, the code counts the entries in `dicJCodes` whose Level is 1 and uses that number for both FinishCount and TaskCount. In the export path, a folder under the Down directory is zipped beside itself, the folder is deleted, and `path` is set to the mapped zip file.

The logic is fine. The problem is the names. `maxLevle` is the worst: a reader expects the highest level, but the comment above it and the lambda `k => k.Level==1` show it is a count of level-1 codes. That mismatch could lead someone to "fix" the expression into something wrong. `epcClazz` is a track-code instance, not a class. `myEPCS` is just the element sequence. `zp` and `fzp` hide the one detail that matters: the first is the source folder that gets deleted and the second is the zip that survives. I will use `epcs`, `epcTrackCode`, `levelOneCount`, `zipFolder` and `zipFile`.

I am keeping this to a pure rename. I could also restructure things, for example pull the code-conversion branch into a helper or compute the count inside the task initializer. But that would mix a behaviour-sensitive change into what should be a mechanical one, and the comments around the aggregation pass and the code-building rules already describe the behaviour well. Those comments stay as they are, and so does the loop variable `myEpc`, since it reads clearly enough next to `epcs`. Every expression keeps its structure: the `LastIndexOf('.') + 1` substring, the `Substring(filterValue.Length)` in the filter branch, the yyMMdd expiry format, and the duplicate-check message text.

The main risk in a rename is shadowing or collision. Before settling on the names I need to check that no field, parameter or other local in the same method scopes is already called `epcs`, `epcTrackCode`, `levelOneCount`, `zipFolder` or `zipFile`. `zipFile` next to the call `GZipHelper.ZipFile(...)` is fine: the call goes through the class name and C# is case-sensitive. Every use of the old names inside their scopes has to change together. For `epcClazz` that includes the dictionary key, both `srcAndDesJCodes` assignments, the parameter to the existence query and the exception message. Missing one would simply fail to compile, which is a useful safety net.

The same clean-up is worth doing in the neighbouring business classes, where similar names appear. `zdycx` holds one split search condition, `lowtxt` is a CSV line, `flage` in `CheckInsetIs` really means the records are new, and `ibool` counts files that were bulk-inserted. Renaming these to `condition`, `lineText`, `isNew` and `importedFiles` keeps the code base consistent, and none of it changes behaviour either.

Since nothing should behave differently, a test should pin the observable results of the import and export paths. After importing a known file, `dicJCodes` and `srcAndDesJCodes` should hold the same keys and converted codes, for both the filter-value branch and the non-filter branch. The created `TRC_WorkTask` should have TaskCount and FinishCount equal to the number of level-1 EPCs. Re-importing the same file should still throw the "already parsed" exception. The export should leave only the `.zip` at the mapped path, with the folder gone.